The reminder status buttons (reached, unreachable, message left) look up their labels in the GENERIC dictionary. Across the GUI, "controls" strings are requested under many different dictionary types. UI labels should all come from one consistent dictionary type, so they resolve the same way everywhere.

In the reminder control, _btnErreicht, _btnNichtErreicht and _btnNachricht get their text from GlobalizationManager.Instance.GetString with the "controls" section, DictionaryType.GENERIC and the keys HomeControl.Reminder.status_1 to status_3. A similar reminder control in MainFrame asks for the same three keys under DictionaryType.Dialog. Other controls use yet other types: EvmeVio, Localized, Template, Dictionary, Custom, STANDARD, Control, Activities, File and DataDictionary. Identical keys are therefore requested under different dictionary types, probably inconsistently. The plan is to move all of these UI string lookups to DictionaryType.UI.

Here I only switch the dictionary argument on the three calls. The section names, keys and comments stay as they are. I want to keep the change mechanical, so I am not adding per-control constants or a wrapper. The other call sites move to UI in the same sweep.

Two things still need a look. First, whether the UI dictionary actually contains the status_1–3 keys, so the buttons do not fall back to missing-string text. Second, whether the superseded enum members are still used anywhere. A test should check that the three buttons show the expected localized labels.